Two public analytics methods in the GameAnalysis class have misspelled names: VideoCanael and CloseCaseFilad. Callers have to type the typos, and the names read badly and are hard to search for. The methods should carry correctly spelled names, and the events they report should stay exactly the same.

GameAnalysis is a static helper. Each method builds a Dictionary and passes it to TalkingDataGA.OnEvent. VideoCanael records the "取消看视频" event. CloseCaseFilad records the close-case flow ID after a failed close. The problem is only in the C# identifiers, which are misspelled. The event names and dictionary keys are Chinese strings that the analytics backend probably keys on, so I leave those strings and the method bodies untouched. That way the reported data does not change.

I rename the methods to VideoCancel and CloseCaseFailed. I am not adding new names next to the old ones as wrappers, because that would keep the typos around as dead API. So every call site has to change too. Window_CW calls GameAnalysis.VideoCanael in its cancel branch. The callers of CloseCaseFilad still need a look across the project. A build is the real check that no call site was missed, and it is also worth confirming that the same analytics events still fire.